The card-action codes (move, equip, reload) are defined as private numbers inside LogicProcessor, separately from the request that sends them, so the two copies can drift apart. Separately, IsWorking should report only whether game actions are still pending, not whether a logic object is attached, so callers stop treating the processor as busy in the wrong situations.

LogicProcessor keeps its own private constants ACTION_MOVE = 1, ACTION_EQUIP = 3 and ACTION_RELOAD = 4, and uses them to decide between EquipLogic (with reload as a flag), MoveLogic and UseLogic. The same action codes are probably already used by UseCardRequest when it builds the request. Keeping two definitions risks a silent mismatch. I'll drop the private copies and point the checks at UseCardRequest.ACTION_EQUIP, ACTION_RELOAD and ACTION_MOVE. The alternative, keeping local aliases, would leave the duplication in place. I still need to confirm those constants exist on UseCardRequest, are public, and hold the same values (1, 3, 4). Otherwise the branching silently changes.

IsWorking currently returns HasLogic() || HasGameActions(). I'm narrowing it to HasGameActions() only. An attached logic with no queued actions then no longer counts as working. I need to review every caller of IsWorking and CanBeCanceled to make sure none relied on the HasLogic part. A test should check that IsWorking is false when a logic is set but no game actions are queued, and true once actions are queued.